When a follower finishes a path that does not require reaching its end and hands off to the next waypoints object, it does not land cleanly on the new path's first point. Its position, point index and that node's camera hook should all reflect the new path.

In Waypoint101Follower, both places that chain to `waypoints.nextWaypoints` call `switchWaypoints` and then let the rest of that step run. The remaining code still works with locals and state from the old path, so the same frame probably moves the follower or advances the index past the new path's first point. The follower then no longer sits at that point, and the first node's `Waypoint101Node` camera may never fire. The smallest fix is to return right after `switchWaypoints` in both branches. That lets the switch fully reset state, and the next step starts on the new path. Guarding every later statement separately would be more fragile.

The test chains a short P3 (`reachEnd` false, `duration` 0.5) into a P4 whose first child has a node holding `cam1`. It steps until the follower's waypoints become P4. It then checks the position is exactly (0, 50, 0), that the recorded points after one more run are two zeros, that `cam1` is enabled, and that there are no host errors.